On a device whose culture writes a decimal comma, such as German, numeric game data comes out wrong or fails to load. Skill rates, status timings and attribute bonuses should read the same on every device, whatever locale the player's phone or PC uses.

In this attribute code, entries accumulate into m_attrGroup through float.Parse(entry.Value.ToString()) in two places, and both use the current culture. Under de-DE, a "." is not the decimal separator, so a value like "0.3" is probably misread as 3 or rejected. The comment already says that an unparsable entry throws here. Also, ToString on a boxed float formats with the current culture, so the string and the parse both need to agree. I pass CultureInfo.InvariantCulture to the parse. That matches the data files, which use dots.

I could set the thread culture globally at startup, but that also changes how the UI formats numbers. Being explicit at each parse site is narrower. The table loaders (status skill, status init, the generic ChangeType list reader, the XML float reader) need the same fix. A test should switch CurrentCulture to de-DE, load the skill, defence and card_enhance tables, check values like 0.3f and 0.8f, and restore the culture in a finally block. I still need to check whether ToString here can produce a comma-formatted string that the invariant parse would reject.